Several test classes each keep their own private copies of the same small helpers. One reads a column of a DataTable out as text, with or without trimming. Another gets a logged-in Velmera session with its connection closed. The copies should live once in the shared Db test helper, so the suites stop drifting apart and new tests can reuse them.

Right now the Shortage tests and the AldeRia tests each define a private static Col, which turns every row's value in a named column into a string, and a private Closed, which calls Db.Login and then closes gcConn. GlobaldetailsTests has its own Column, the same as Col except that it trims each value, probably because char columns come back padded. The copies are identical, so they could drift, and other test files probably carry more of them. I'll move them into the static Db class as public Col, Column and Closed. Closed can call Login directly there, and the file needs System.Linq for Cast and Select. I'm keeping both Col and Column rather than folding them into one trimming helper. The untrimmed form may be relied on where padding or empty strings matter, for example the "" branchname expectation, so behaviour should stay exactly as it is. Each caller then changes from Col, Column or Closed to Db.Col, Db.Column or Db.Closed. The existing assertions are enough to test this: they should pass unchanged, including the closed-connection checks on gcErrormessage.